The equipment balance position dialog (BOMSprzetPozycjaOkno) has no test that covers its main job. That job is to let the user pick an item, fill in the group fields from the item, enter a quantity and net price, show the computed value, and write all of it back to the BOSprzet_Pozycja when OK is pressed. The dialog still works against old position property names, so it may not store anything correctly. We want a test that proves OK saves the chosen item, the value, the group name, the unit factor and the line type onto the position.

The dialog's load and OK handlers still use old names for the position's properties: cena_netto, wartosc, nazwa_grupy, nazwa_rodzaju, KartaEwidencjiOdpadow, ilosc_sztuk and fizyczna_masa_towaru_w_kg. They need to use the position's current members instead: CenaNetto, WartoscNetto, NazwaGrupy, NazwaRodzaju, KEO, IloscSztuk and IloscTowaru. The position also lacks several things the dialog reads or writes: numer_towaru, Wydano, wartosc_wspolczynnika_przeliczeniowego, the non-persistent typBOW list and tmp_xobject, which carries the BOSprzet being edited. So I'm adding those to the position. The dialog also relies on a skinning helper and on Pomoc helpers (window size, settlement period, record-card links). Those have to exist for it to build and open at all.

Instead of checking each handler on its own, I want one end-to-end test in the existing style, using NaSesji, OnSta and Field access to the private editors. It creates an item T1 in the group "Sprzęt AGD" with waste code "16 02 14", a default warehouse, and a BOSprzet with BezMagazynu set and today's date. Using today's date keeps the settlement-period check from blocking the edit. It then gives the dialog a position whose tmp_xobject is that document.

The test pins down several things. Picking T1 fills NumerGrupy with "16", the first part of the waste code. A quantity of 3 at 12.5 shows a value of 37.5. OK gives DialogResult.OK. After closing, the position holds numer_towaru "T1", WartoscNetto 37.5, NazwaGrupy "Sprzęt AGD" and a unit factor of 1 for the base unit "szt". Its typBOW holds exactly one entry, Odpady. I'll also need to check how the dialog decides between equipment and waste before relying on that last assertion.